The gate hit-test that decides whether a box touches or lies fully inside a gateway is harder to follow than it should be. Its two intermediate flags are called "left" and "right", but for up and down gates they describe vertical positions. They are also declared as nullable even though they never stay empty, which suggests a missing state that does not exist. I want this logic to say plainly what it tests, namely whether the box's top-left and bottom-right corners fall within the gate's span. Hit results must stay exactly the same for every direction and for both modes.

The method takes the gate's two end points from GetPos as p0 and p1 and branches on Dirn. Each of the four direction branches first returns true early when the box overlaps the gate line and fullyin is not set. Otherwise it computes two flags. For the tl corner and the br corner, each flag says whether that corner's relevant coordinate lies between the end points, inclusive at both ends: y for Up and Down, x for Left and Right. The order of p0 and p1 flips with the direction. After the branches, fullyin needs both flags to be true, and the other mode needs either one.

The flags are declared as bool? and read through .Value. Every path that gets past the branches assigns both of them, so the null state cannot happen. With bool? or a plain bool alike, the compiler's definite-assignment check confirms that every branch sets both flags, so a later edit that misses one fails at compile time either way. The names are the other problem. "left" and "right" are wrong for vertical gates, and they do not say what is being tested. I considered using different names per axis, such as top and bottom, but the same two variables serve both axes. So I am naming them after the corner each one checks, tlinside and brinside, and making them non-nullable.

The comparisons stay exactly as they are, including the inclusive bounds and the strict comparisons inside the negations. This is a rename and a type change only. No other files change alongside this one, and the renamed flags are locals, so nothing outside this method can depend on them. A test should fix the current behaviour for all four directions with fullyin both true and false. It should cover boxes entirely beside the gate, boxes whose edges sit exactly on p0 or p1, boxes with one corner inside, and boxes spanning the gate. The results should be identical before and after the change.